When my call is transferred by the other party to someone else, the call screen keeps showing the original person's name, alias and picture. It should switch to whoever is actually on the line now, so users know who they are talking to.

When a call updates, the code finds the matching entry in myCalls, refreshes its callid, and fills in the name from the remote display name only if the name still equals the alias. It never compares the current remote username with the stored alias. So after a blind transfer the entry keeps the old alias, name and image, and the UI shows the wrong party. When call.RemoteAddress.Username differs from myCall.alias, I treat that as a transfer. I look the new alias up through ContactService and set alias, name and image from it. The name falls back to the remote display name, then to the alias. The image goes null if there is no contact. I then notify listeners through onTransfered with myCalls so the screens redraw. I reuse the existing listener event rather than adding a new one, though I should check that onTransfered consumers handle being fired on the transferred side.

The existing name-from-display-name check still runs after this, which is harmless. A test should have host call bob, add a second call to 2000, and transfer. It should then assert that bob sees "namelbl: Echo desk" with "aliaslbl: 2000".